When the period label on the employee screen is empty, this code path throws a format error and the rest of its work (building the placement and payroll records) never runs. An empty period should be tolerated so the flow continues, with the period left unset.

Right now the code builds an EmployeePlacementSchema and sets its Period from Convert.ToInt32(lblPeriod.Text) with no check. Convert.ToInt32 throws on text that does not parse as a number, and an empty string is such text. So whenever lblPeriod is blank, which probably happens when no period has been chosen or loaded yet, the exception stops everything that follows, including setting up PayRollSalMasterSchema from txt_EmployeeCode.

The smallest fix is to assign Period only when lblPeriod.Text is not string.Empty. In that case Period keeps whatever default the schema gives it, and I still need to check what later code does with that value. I am not changing to Int32.TryParse, because non-numeric text that is not empty should still fail loudly. The comment needs rewording to match. A test should confirm that an empty label no longer throws and leaves Period at its default, that numeric text still parses, and that non-numeric text still throws.